Clicking any of the three "send event" buttons (to the server, to the local TCP server, or to an IP) while the property grid does not hold an event quietly does nothing. Nothing tells the user that no event was sent. I want these clicks to fail visibly instead, so a wrong or empty selection shows up as an error while testing.

Today _BEnviarEventoServidor_Click, _BEnviarServidorTCP_Click and _BEnviarEventoIP_Click each start by checking whether _PROPEvento.SelectedObject is a PGEvento, and return silently if it is not. Each then clones the event, stamps FechaCreacion with DateTime.Now, and passes it to ContenedorServidor.EnviarEvento or EnviarEventoTCP. The early return is what hides the problem. On this test screen, a click that sends nothing looks exactly like a click that worked.

I'll drop the type check in all three handlers so each one goes straight to the cast and clone. With nothing selected, or with something other than a PGEvento selected, the "as" cast yields null and the Clone call throws a NullReferenceException. That surfaces the mistake, but the exception message is generic and does not name the real cause. Showing a proper message would be friendlier, and that is worth weighing. A valid PGEvento must still be cloned, timestamped and sent just as before. A test should pin down both outcomes: a valid event still reaches the container, and an invalid selection now raises an error rather than returning quietly.